Three small bugs show up in the main view model. After sign-in or sign-out, the toolbar shows the previous authentication state instead of the current one. When loading fails with an exception, the busy cursor stays on. Each time a study is opened, the handler that resets the export button to ready is attached again, so the reset runs more often every time. All three should behave correctly.

The IsUserAuthenticated setter pushes _isUserAuthenticated into _toolBarControlViewModel before SetProperty updates the field. So the toolbar always gets the old value and lags one change behind. It should get value instead. The IsAdminUser line reads straight from AuthEngine, so I leave it alone. In the method that wraps failures in LANDENEXViewModelException, the catch rethrows without clearing the busy cursor. That leaves the UI looking stuck. I call SetBusyCursor(false) before the throw. I'm not moving it to a finally block, because the success path probably already handles the cursor and I don't want to change when it gets cleared there.

The subscription to AbpMainDisplayViewModel.ResetExportButtonState sits inside the block that runs on every study load. The view model, though, is created only once, when it is null. So each load adds another lambda, and SetExportState(new ReadyState()) fires N times after N loads. The fix is to subscribe once, right where the instance is created. I could unsubscribe before re-subscribing instead, but that needs a stored delegate and more code, and the instance is never replaced. Tests should check three things. The toolbar's IsUserAuthenticated matches the value just set, on both true and false. The busy cursor is off after an exception. Loading several studies still invokes the export reset exactly once per event.